When a closed outbound shipment is sent from the main window to the logistics screen, loading the screen should not depend on looking up the current cargo row when a cargo is already selected. The screen must open reliably, and reopen, showing the transaction's lines.

While the screen reloads its grids, it sets carga_seleccionada from the current cargo row, but only when nothing is selected yet. The condition joins `FilaCarga() IsNot Nothing` and `carga_seleccionada = ""` with VB's `And`. That operator does not short-circuit, so FilaCarga() runs on every reload, even when a cargo is already selected. This happens just before dgvCargas.DataSource is replaced. Whatever FilaCarga() does with dgvCargas at that point, it probably should not run when its result cannot matter. It may misbehave when the cargo grid is empty or not yet bound.

I will swap the operands and use `AndAlso`. The cheap string check then runs first, and FilaCarga() is only called when a selection is actually needed. The null check still guards `.Cells("id")`. The behaviour when nothing is selected does not change. A test should open the screen twice for the same closed outbound transaction and check that each opening shows its one line. It should also check that only one tracking order is created for the transaction.